Guide finish reports go to the server one at a time. When a report's reply never arrives, the queue stalls: no later guide report is ever sent, and later guides cannot be recorded as finished. Replies that carry a server-level error, such as the server being busy, are also treated as successes whenever their own return code is 0, so the guide is wrongly marked finished. A lost or failed report should be dropped and not counted as a finish. The next queued report should then go out.

The guide report request is sent through NetworkModule.Instance.RealSendCSMsg with a null callback, because the reply arrives through HandleNewerGuideResponse, which is probably registered elsewhere for SCMSG_NEWER_GUIDE_RSP. That works while the server answers. On a timeout nothing reaches HandleNewerGuideResponse, so the head entry of _cacheList stays in place and the queued reports behind it never go. HandleNewerGuideResponse also checks only the result code and wRetCode. It ignores msg.dwErrno, so a reply that carries an errno but has wRetCode 0 falls through to the success branch and runs the finish callback.

I won't move all handling into the send callback, because that could run the same reply through two paths. Instead I pass a small callback that acts only on CSMsgResult.RecvPkgTimeout and forwards it to HandleNewerGuideResponse. The normal reply keeps its single path. In the handler, the error branch also fires when dwErrno is nonzero. It then calls CallLastReportCallback(null), which I expect to drop the head report and start the next one. That needs a check to confirm it pops the cache and does not treat null as a finish. Since a null netdata may now reach the completion code, the per-report callback is skipped when netdata is null, and a null netdata counts as "advance the queue" rather than crashing on wRetCode. The error log still reads msg.stPkgData, so I need to check that a timeout hands over a non-null msg.

The tests should check two things. First, when a guide report times out, the next queued report (guide 2) is the last one sent. Second, a reply with dwErrno set to CS_ERR_SVR_BUSY and wRetCode 0 leaves the guide unfinished. The test server replies must copy the request's wCltSeq so they pair with the request that was sent.